Two serialization bugs need fixing. First, when a device reply has no chunk carrying a tagged input member's tag, deserializing still overwrites that field or property. It should leave the member's existing value alone, the way method-based members already skip. Second, a non-public member marked with an OutputArrayChunkSpanTagged attribute is never registered, so asking for the chunk count of its tag fails instead of giving the right number of chunks. Both should behave correctly, and both should be pinned by tests.

In the input processor, fields and properties get a value from the deserialize call, and that value is always written back through InvokeMember with SetField or the property setter. When no chunk carries a member's tag, that value probably comes back null, and writing null wipes the field or property. The method path already skips in that case. The fix is to `continue` when the deserialized value is null, in both the field loop and the property loop, so fields and properties match the method path.

On the output side, PreSerialize builds the chunk-span tag cache from `type.GetMembers()` with no binding flags. That returns only public members, so a private tagged array is never registered. ChunksForArrayChunkSpan then indexes the dictionary directly and throws KeyNotFoundException. I will pass the binding flags that output processing uses: Instance, Static, Public and NonPublic. I will also look the tag up with GetValueOrDefault. An unregistered tag then falls into the existing "wrong tag" InvalidOperationException instead of surfacing as a raw dictionary error. I could instead catch the exception, but folding it into the null check keeps one error path.

The tests go in ReportSerializationTests. EchoApi gains a tagged primitive and a tagged ASCII string, preset to 5 and "old". The round trip carries no "extra" chunk, so both values must survive deserialization. A SpanApi with a private 10-byte array, one-byte length and offset prefixes, must serialize into 2 chunks. That count pins the sizing from the now-registered entry.